The millimetre-per-inch factor 25.4 is written as a bare literal in many places: cell pitch limits, black bar width limits, image DPI conversion, and paper and label size conversion. The conversion should come from one shared definition, so every unit calculation stays consistent and the factor's meaning is clear.

In this file, the cellPitch_mm_ValueChanged setup computes the minimum of cellPitch_mm as one dot's length in millimetres. It does this by taking 1 / CellPitchRes times the literal 25.4M and rounding to two places with MidpointRounding.ToEven. The same 25.4 shows up as a double in some files and a decimal in others: in the black bar width limits, the cell pitch setter, the default cellPitch calculation, the image drop and paste DPI conversions, and the inch-to-mm paper size code. I'll replace each literal with a named value on Resulution. That class is probably already referenced for resolution, and it is clearer to keep the conversion next to it than to add a new constants class.

Decimal and double contexts both need the factor, so I want two members. inchMagnification_decimal keeps decimal precision for the NumericUpDown limits, with no cast from double. inchMagnification serves the double arithmetic. The rounding mode and the number of places stay as they are, so results should not change. A test should pin that the minimum stays 0.08 at 300 dpi and 0.02 at 1200 dpi.